The templatization import and facets need repository operations that the repository does not offer today: finding a scope's root folder, building folder hierarchies under it, a folder adopting a content, and a content taking over another's files or leaving the store. Without these, importing packages into the repository cannot be done.

Folder, Content and DomainRoot are each declared in one place as plain classes, and DomainRoot is a static class. The templatization code needs new members on all three: scope roots and base hierarchies on DomainRoot, Add and CreateHierarchy on Folder, and Overwrite and Invalidate on Content. I want these in their own file, grouped by the feature that needs them, rather than added to the already long core definitions. C# only allows that if every declaration of the class is partial, so the core file's only change is the partial modifier on Folder, the abstract Content and the static DomainRoot. The accessibility must agree across declarations, and partial does not alter attributes or serialization. Category probably needs the same treatment for its own extensions.

A test should confirm the repository still compiles and persists as before. It should also show GetRoot creating its folder only on the first request, CreateHierarchy reusing folders that already exist, and Overwrite carrying the other content's signature across.